The attendance-update routine in the ChamCong area declares and assigns an employee name and SAP employee code on every loop pass, but never reads them. This dead state clutters an already long method. It should be removed with no change in behaviour.

In this method a set of "_old" trackers (nvId_old, ngayGioCham_old, loaiChamCong_old) is initialised, and on each pass they are refreshed from capNhatChiTietCongs. Two more locals, nvTen and sap, are also set there, from TenNhanVien and SAP_MaNhanVien. Unlike the others, they are probably never read later in the method, so they are dead assignments. They likely cause compiler warnings and make readers wonder whether the name or SAP code matters to the comparison logic. I am removing both the declarations and the per-iteration assignments and leaving the tracked old values and the lastday comparison on chamCongLanCuoi as they are.

Before deleting them, I need to search the whole method for any read of nvTen or sap, for example in Excel row writing around sttNvDong. If one exists, I must keep it or read the property straight from the current record. The build will confirm this: an undeclared-identifier error would flag any missed use. A regression test should show that the exported attendance output is unchanged for the same input data.